Two tutorial coroutines in TutorialDynamic store a 0.25-second delay in a local variable named wait that is used exactly once before yielding. It is noise. As part of a general tidy-up, pass the value inline so the coroutines read more plainly, with no change in behaviour.

The coroutine that sets the hint "Sempre use os blocos especiais." and the one that introduces the little flags both declare a local float wait equal to 0.25f. Each then yields a WaitForSeconds built from it before fetching the message's Button and clearing its onClick listeners. The variable is not read again in either coroutine, so it adds a name without carrying any meaning. I will pass 0.25f straight into WaitForSeconds in both places. I considered a shared class-level constant, but that would be a new field for two call sites. It would also break the style of the rest of this tidy-up, which inlines one-use locals and renames variables without adding fields.

The delay stays 0.25 seconds in both, and the order stays the same: set the text, wait, then rewire the button. So there is nothing new for a test to pin down beyond what it already checks. The button should only respond after the short pause, and the hint text should match.